Setting a pickup filter (ZIP, city, name or street) on an order model whose subdealer is not yet known throws a null reference exception. This happens, for example, when the filter is set in an object initializer or restored before the dealer is assigned. Setting a filter at that point should be allowed. The value should be kept and take effect once the dealer is set. Until then, the pickup list should simply be empty (null) rather than crashing.

Each filter setter stores its value and then calls Pickups.Refresh(). The Pickups getter builds the CollectionViewSource lazily, only when subdealer is set, and then returns pickups.View unconditionally. With no subdealer, the field pickups is still null, so reading .View throws inside the getter. Every filter setter reached before the dealer is assigned fails the same way. I don't want the getter to build an empty view source without a subdealer. The view source is created only once, so building it early would leave it tied to no source, and assigning a subdealer afterwards would not rebuild it.

So I'll have the getter return null while there is no view. Each filter setter then skips the refresh when Pickups is null. The filter value is still stored. Because pickups_Filter probably reads those fields when the view is first built, the early filter then applies automatically. I'll update the doc comment to say there is no view before a subdealer is set. Any caller that reads Pickups probably needs a look for null handling. One edge case stays as it is: reassigning the subdealer still doesn't rebuild the view. The test should create an order with FilterZip set and no dealer, and assert that Pickups is null. It should then assign the subdealer and assert that the view contains only the pickup matching that ZIP.